Session sync marks sessions, session infos and the user info as synced the moment their upload begins, without checking whether the server accepted them. When a request fails, for example because the device is offline, that data is never sent again and is lost on the server side. Each item should be marked synced only after its upload succeeds, so failures are retried at the next sync.

Today the sync loop calls NetworkManager.POST with a fire-and-forget overload (the trailing false) and then sets Synced = true on each Session and SessionInfo right away. For the user info it does the same, and it also sets History.SessionUserInfoSent. Once the state is saved, a failed upload is never attempted again. For the user info the loss goes further: SessionUserInfoSent stops StartSession from building a fresh one on later runs. I want to use the POST overload that takes a success callback and an error callback. The flag flips inside the success callback, which then calls Save() so the change is persisted. The error callback does nothing, which leaves the item unsynced for the next sync.

Because the callbacks run later, I capture the element in a local (session, info) instead of reading History.Sessions[i] inside the lambda, so each callback refers to its own element. The user-info callback still reads History.UserInfo at callback time, which is probably fine. I keep the trailing Save() for whatever else the loop changes. One edge case: if sync runs again before a reply arrives, the same item may be posted twice, so the server probably needs to tolerate duplicates. A test should check that a failed POST leaves Synced false and that a successful one sets it and persists it.